The request and response message classes in the WcfListService namespace spell their header parameter types as ZenreTix.Services87.Wcf.Credentials.SoCredentialsHeader and ZenreTix.Services87.Wcf.Credentials.SoTimeZoneHeader. The header types are meant to live directly in ZenreTix.Services87.Wcf, not under a Credentials sub-namespace. Every constructor that takes these headers should refer to them at that location, so the message classes (reason sold, rating, reason, sale stages, product types, resource entity and the rest) build against the real header types. Constructor shapes, parameter order and behaviour must not change.

Every message class here has constructors that take the time-zone header (and, for requests, the credentials header) and pass them to a base class. Request classes call base(soCredentials, timeZone) and response classes call base(timeZone). Some overloads also set one field, such as ReasonSoldId, or store an array such as reasonSoldIds, which is kept by reference and not copied. Each of these constructors writes the header types fully qualified, through ZenreTix.Services87.Wcf.Credentials.

The problem is only that qualifier. The header types are meant to sit directly in ZenreTix.Services87.Wcf. Any constructor that names them through the Credentials segment points at a namespace that is no longer the intended home, and probably fails to build. The base classes that receive these headers should take the same types, but I still need to check their declarations.

I could add a using directive or an alias and shorten the parameter types. These files, though, consistently spell out the full name for every external type in a signature. That fits the generated proxy style, where a local type might otherwise shadow the name. So I keep the fully qualified form and only drop the Credentials segment. Each signature stays greppable and matches how the rest of the WcfListService files are written.

In this file that means GetReasonSoldRequest (both overloads), GetReasonSoldResponse, GetAllReasonSoldRequest, GetAllReasonSoldResponse, GetReasonSoldListRequest (both overloads) and GetReasonSoldListResponse. Bodies, base calls and the doc comments stay exactly as they are. The comments say ReasonSoldId stays 0 and ReasonSoldIds stays null with the header-only overloads, and the list array is kept by reference; all of that still holds. Parameterless constructors do not mention the headers and need nothing.

The same substitution has to run through the sibling files in this namespace: product types, sale stages, resource entity, rating, reason and whichever others use the old qualifier. One leftover reference breaks the build, so after editing I'll search the whole project for "Wcf.Credentials." and clear it out. That search also covers hand-written callers, service contracts or client code that build these messages with the old qualified name. I also need to look at whether anything still declares types in a Credentials namespace, or relies on that namespace in configuration or serialization. If the header types carry data-contract or message-header attributes with explicit namespaces, moving the CLR namespace should not change the wire format, but that still needs a look.

For tests, what matters is that the project builds and that constructor behaviour is unchanged. A header-only request leaves its id at 0 or its id array null. The overloads with an id set it. List overloads store the exact array instance passed in. Each request forwards both headers to its base, and each response forwards its time zone and keeps the response object. A reflection check that no public constructor in WcfListService has a parameter type whose namespace ends in Credentials would pin down the new layout.